In the player build's tests, the shop is closed by calling its close handler directly, so nothing proves that its close button or its close overlay actually close it. Tapping a shop item that is locked, such as apartments already at their allowed maximum, should open the locked-item dialog that explains why. The dialog's close button should dismiss it and return to the still-open shop. Tests should exercise both flows the way a player does: shop closing and the locked-item dialog. Otherwise a missing button wiring or a missing dialog goes unnoticed.

Right now the start test, and several other tests, end their shop sessions by calling `shop.OnClosePressed()` and then running some frames. That skips the scene's buttons entirely. The shop prefab built in the player scenes probably has no listener on `CloseButton` or `_closeMarketOverlay`, so a real player might be unable to close the shop while every test still passes. The same gap probably applies to locked items. Tapping one asks for a dialog named `ShopItemLockedDialog`, which likely has no prefab registered in the player scenes yet.

I'll wire both shop controls to `OnClosePressed` in the scene builder. I'll also register a small dialog prefab for the locked item: its child fields set, its picture, and a close button. Then I'll make tests close the shop only through those controls. I'll add a static helper, `CloseShop(shop, button)`, on the start tests. It clicks the named button, runs frames, and asserts the shop is no longer active in the hierarchy. That turns a closing failure into a clear message instead of a puzzling later failure. I'll put it there rather than leaving each test to call the handler, because the other tests (quests, tutorials, purchases, the apartment helper) can then reuse it. The default button is `CloseButton`. The first close in the start test passes `_closeMarketOverlay` instead, because at that moment the list is expanded and the overlay is the control in play.

For the locked case I'd rather not depend on how many apartments the default content allows. Instead I'll override the content to set the Apartments item's `cellboardItem.maxAllowed` to 1. The apartment the test already placed then puts it at its cap. After the overlay close, the test reopens the shop through `categories[3]` and looks up the fresh `ShopView`. It finds the Apartments entry by its `_nameLabel` text and clicks its toggle.

The test should pin down several things. The shown `ItemLockedView` is the object named `ShopItemLockedDialog`. Its `_itemLockedShortText` reads `AppSharedStrings.ItemLockedMaxLevelString`, so the reason is max level and not something else. Pressing its `CloseButton` removes the dialog. The shop is still active afterwards, because the dialog must hand the shop back rather than close it. The shop then closes via `CloseButton` with no exceptions logged. Both closes stay wrapped in `PlayerStart.Exceptions`, as the original close was, so releasing static events still logs nothing.

The other tests switch to the helper as well. In the apartment-buying helper that followed the close with 300 frames, those frames stay after the helper's own 10. Where a test calls the handler on a possibly shown shop during cleanup, the helper is still fine, since it only runs when the shop exists.